The file's using section imports several namespaces that nothing in the file references, and the same unused-import clutter runs through many other files in the solution. I want these dead imports cleared out so the headers show real dependencies and the code stays easier to read and maintain.

This file's header pulls in namespaces that its body probably never uses: Dalnoro.SharedConcepts.HelperAndUtilities and its RoutineSharedDto child, Dalnoro.StandardInterfaceProvider, DalnoroDefinitions.Persistable, and DalnoroDefinitions.DalnoroComponentConceptCustomServiceClasses. They suggest coupling that isn't there and add noise. I'll drop only those and keep the rest, such as Dalnoro.Business.Self.Dto, Dalnoro.Common, Dalnoro.Data, and the CalculationSharedDto namespace. The same sweep goes through the Singletons files, the Workflow entity components, the calculation preprocessor and others, one header at a time, so the solution is cleaned in a single pass.

The risk is removing a namespace that is actually used. That can happen through an extension method, a type referenced only in a nested scope, or a name that would otherwise resolve to a different namespace. So each removal needs the compiler, or an IDE unused-import analysis, to confirm that nothing breaks or binds to a different type. No behaviour should change. The test is simply that the solution builds clean and the existing tests still pass.